In ShrinkAway, the variable holding the InverseLerp result is called shrinkAmount. It actually goes from 1 at startTime down to 0 at endTime, so it is the fraction of scale left, not how much the object has shrunk. The name should match the value so the scaling logic reads correctly.

The update clamps the time since wakeTime between startTime and endTime. It then calls Mathf.InverseLerp with the arguments reversed, so the result is 1 at startTime and 0 at endTime, and multiplies the stored localScale by it. The comment already says this. The name shrinkAmount says the opposite, since it reads as if 1 meant fully shrunk. Someone could "fix" that by swapping the InverseLerp arguments, which would make the object grow instead.

I'm renaming it to remainingScale. I'm not flipping the math to produce a true shrink amount and then using one minus it, because the current expression is correct and the comment explains it. The behaviour does not change: the same value still scales localScale, and the parent is still deactivated once Time.time passes wakeTime + endTime. This matches the renaming in Floaties, where waveHeight becomes waterTable. No test changes are needed, but a check that the scale is full at startTime and zero at endTime would pin the direction down.